The Telmerio attachment list misbehaves when some attachment buttons have no matching evolution material. The list of materials then falls out of step with the buttons, so a button index points at the wrong material or past the end of the list. Initialization can also begin before both master data sets have finished loading. The list should wait for both data sets and keep each button matched to its own material.

InitializeCoroutine waits in a while loop, but the two "not yet loaded" checks are joined with &&. The loop keeps waiting only while both MstInventoryAttachment and MstInventoryEvolutionMaterial are unloaded. As soon as either one finishes, it moves on, and the next step reads from the evolution material instance through Get. That instance may not be loaded yet. I'll make each check a bracketed group and join them with ||, so the loop waits until every instance that exists has finished loading. If an instance is null, its check is still skipped, same as now.

The second problem is the material lookup. It is keyed by inventory_id and the attachment id joined with "_". When Get returns null, the button is hidden and the loop continues without adding anything to _AttachmentMaterails. After that, list index i no longer matches _AttachmentButtons index i. I'll add a null entry there so the two lists keep the same length and order, and fix the comment to match. I prefer this to a separate index map because the code probably indexes the materials by button index already. Anything that walks _AttachmentMaterails now has to handle null entries, and that still needs a look. A test should build data where a middle button has no material. It should check that the list length equals the button count and that the entries after the gap are matched to the right buttons.